When a read reply covers several registers, the model that issued the request gets its text back before the rest of the reply is decoded. Whatever waits on that result and then reads the other registers' values can see stale ones. The requester's result should only appear once every register in the reply has been decoded, so the values read alongside it are current.

In ResolveReceivedArrayData, the decoding loop checks each model at the decoded address against serialPortSendModel.NewCurrentModbusModel.obj as a VM_UniformModelMVVMModel. When they are equal, it writes value straight into modell.ReturnReadValue, inside the loop. Whatever waits on ReturnReadValue probably wakes as soon as it changes. It then reads the Value of the other models in the same reply. Their decoding may not have happened yet, because the loop is still running. That ordering is the bug.

I'll keep the matching logic as it is, but only remember the text in a local, returnReadValue, inside the loop. I'll assign it to the requester's ReturnReadValue in a finally block after the try/catch. Doing it in finally, not at the end of the try, means a parse error or a read past the end of the list still publishes whatever the requester's register decoded to. The catch only logs, so without this the waiter would get nothing. The direct cast in finally is fine, because returnReadValue is only non-null after the as-cast succeeded and matched. Other models sharing the address still get only Value.

A test should decode a multi-register reply where the requester's register comes before others. When ReturnReadValue is set, the later registers' Value must already hold the new data.